In GuildMembersTab, the code that places the member actions menu beside the tapped row stores the parent canvas camera in a local named `current`. The name says nothing about what the value is. It should get a clear name so the positioning logic is easier to follow, with no change in behavior.

When a guild member is tapped, the code gets that member's list item from guildMembersScrollList. It asks GUI3DManager for the canvas camera above the item and uses that camera to turn the item's world position into a screen point. It then maps that point into the local space of the actions container's parent with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing the same camera again. If the mapping works, the container is shown at that anchored position. Otherwise the menu stays hidden. The camera is used in both steps, yet it is held in a variable called `current`, which reads like some current selection or state.

I am renaming it `canvasCamera` and updating both places that use it. This is a local rename with the same calls and the same branch, so nothing can behave differently. No test needs to change. A compile check is enough, plus a quick look that the menu still opens next to the tapped row.